In the top-down scene, the background music plays once and then stops instead of looping. The tutorial screen also opens without a sprite until the player presses Next. The music should keep looping, and the tutorial should open directly on the first instruction page.

The scene builder adds two AudioSource components to the AudioHandler, audioSource_bg and audioSource_effects. It never sets loop on the background source, so topDownbgMusic ends after a single pass. Setting loop to true where audioSource_bg is created is the simplest fix. I'm not moving that into AudioHandler's playback code, because the scene setup already configures these sources. The effects source should keep the default, since short clips like buttonSound must not repeat. On the tutorial side, the Instruction1 through Instruction4 sprites are assigned to tut, but the TutorialScreen Image gets a sprite only once the Next button advances the page. So the first page is blank. Assigning Instruction1 to the Image right after the sprites are loaded fixes that.

The test needs to pin down two things. Once TutorialScreen is on, AudioHandler.Instance.audioSource_bg.isPlaying should be true. The page's sprite name should be "Instruction1" before the first click on TutorialNextButton.